The same two-step price-amount parsing (invariant culture first, then the device culture) is copied into several places that total USD spending. The copies can drift apart, so each caller could read "4,99" or "0.99" differently. The goal is one shared way to read a price amount, so every spending total agrees.

In the user-profile controller, the amount before the space in a price string is parsed twice inline. The first attempt is float.TryParse with NumberStyles.Float under CultureInfo.InvariantCulture. If that fails, a plain float.TryParse under the current culture is tried. A successful parse, when there are at least two parts, is then fed to BillingManager.ConvertToUSD. The same inline expression also appears in the user-profile model and in NonRelevantFGDropper.CalculateUSDSpent. Because each caller carries its own copy, a fix to one can easily miss the others. I'm moving the logic into a static TryParsePrice on BillingManager, next to ConvertToUSD, and having each caller use it. I'm not adding a culture argument to each caller, since the fallback order itself is the rule I want shared.

The behaviour should stay identical. Invariant parsing wins, so "4,99" on a comma locale still falls through to the device culture. An unparsable amount still contributes nothing. Short strings are still guarded by the Length check. The dropper's System.Globalization import becomes unused and its doc comment now points to the helper. A test should pin down that "0.99", "4,99" under a comma culture, and garbage all parse as before.